Under Mono, filling the equipment and procedure grids (and the other MTP editor grids) fires CurrentCellChanged and CellValueChanged while the new row's cells are still empty. Handlers then read blank values and misbehave. Row adding should behave as it does on .NET, where the cells are filled before those events run.

Today the equipment grid and its procedures grid are filled with Rows.Add(arr), which hands the grid a bare value array. On .NET the row comes in already filled. Mono's Rows.Add(values) inserts an empty row first and sets the values afterwards. In between it raises CurrentCellChanged and CellValueChanged, and our handlers read Cells[..].Value on a row that has no data yet. Code in this file that reads a cell right after adding a row, such as the combo cell at index 3 or Cells[2] for the equipment ID, expects the row to be whole. I won't try to guard every handler against empty values or suspend events. Instead, I'll build the row up front from the grid's RowTemplate clone and CreateCells(grid, values), then add the finished row. That gives one order of events on both runtimes.

The helper lives in the shared base class as a protected static method. Every Rows.Add(values) call in the sibling editors has to switch over too, or the bug survives there. The row must be cloned from the grid's own template so the column cell types, such as the combo cells, still match. A test should add a row under Mono and check that CellValueChanged never sees an empty cell on the new row, and that Rows.Count and the combo cell cast still work afterwards.